The service cannot yet tell who is calling or how. Operations need to read the custom headers that clients attach to requests (the names defined in Support.CustomHeaders), and they need to know whether a request comes from a local client or a remote one. A missing header or an odd channel must not break the request.

Today the shared Common module holds only a small error-handling routine, so every operation that wants a client header or the connection type would have to reach into OperationContext.Current itself. I want two small shared helpers. The first looks up a header by name under Support.CustomHeaders.NAME_SPACE and returns its string value. When FindHeader returns a negative index it returns an empty string, and when anything throws it traces the exception and returns an empty string. That way callers check for an empty value and never deal with exceptions.

For locality, local clients connect over named pipes, so any scheme other than net.pipe counts as remote. The comparison ignores case. I keep the scheme check as its own pure function, which lets it be tested without a live OperationContext. A test should confirm that "net.pipe" in any case is local and that "net.tcp" and "http" are remote. IsLocalRequest returns False when there is no current context, so uncertain requests are treated as remote. Callers of both helpers still need wiring, and I still need to check them.